Several methods build their result into a local variable or a throwaway list and then just return it. Examples are the SystemInfo construction in SystemInfoBuilder and a few helpers like it. This adds noise without meaning. Each such method should return its result directly, with behaviour unchanged.

In the builder, the method constructs a SystemInfo with positional arguments plus an object initializer. The initializer orders Monitors so the main display comes first. The method stores that object in a local named system and returns it on the next line. The local is never read in between, so it only makes the reader wonder whether something else was meant to happen to it. Returning the new expression directly is the smallest change. It keeps the initializer intact, including the OrderByDescending on IsMain and the comment explaining why the main display comes first.

I am making the same kind of cleanup in related spots. One is a switch result held in a variable before returning. Another is a clamp bound held in a local used once. A third kind is lists that are filled with AddRange only to be copied or wrapped on return. Nothing observable should change, so existing tests ought to pass unchanged. The thing to confirm is that Monitors still comes back with the main monitor first.